When exporting recent consolidated transactions to an xlsx file, a failed download leaves the screen stuck in its busy state, and the user gets no feedback. A failed export should tell the user it failed, with the reason, and the screen should become usable again.

Right now the export calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. If the awaited call throws, RemoveIsBusy is skipped, so the busy indicator never clears. The exception then propagates out of the method, probably unobserved if this runs from a command handler, so nothing is reported. The later check on path already treats an empty or whitespace path as "nothing saved" and shows nothing, and I want to keep relying on that.

I'll declare path as null before the call, wrap the await in try/catch/finally, and put RemoveIsBusy in finally so it runs on both success and failure. In the catch I'll show "Data export failed: " plus the exception message through DialogService.AlertOnUI. MessageType.Info is what I'll pass. After a failure path stays null, so the existing whitespace check skips the success message and opening the file. A test should make ProcessDocumentDownload throw and assert that busy is cleared, that the alert carries the message, and that no file is opened.